The UI tests for the unit and item screens only touch a thin slice of the fake server's data. They use one card, Bianca with an Oak Staff, and expect exactly one equipped weapon. The item tests never check that each equipment tab lists only its own part, or that its count matches the list. They also don't check that the sell, lock and use buttons stay hidden until an item is picked. The tests should follow the fuller data, where seven cards each wear equipment and part lists are answered per argument, so these behaviours are actually guarded.

The equip test opens AllUnit, taps Bianca and expects `EquipmentBox.get_available_equipments` to be called with `[2]`. It finds her first slot holding Oak Staff, swaps in the spare Iron Sword and expects `CardBox.equip` with `[2,[201]]`. Then it stops. It never looks at whether the card view reflects the change. I want it to use Alice, card 1, whose first slot holds a Long Sword, so the arguments become `[1]` and `[1,[201]]`. After the change I'll go back to `tabButtons0` and read the card screen. It should show `nameText: Alice`, `className: Swordsman`, `atkText: 125` and `frontSkillText: Cleave`. That pins the card the answer describes, not just the outgoing call.

The equipped-filter test assumes only Long Sword is worn. With seven cards each wearing a weapon, the filtered list should hold Knife, Long Sword, three Oak Staffs and two Short Bows. The order the list comes back in isn't something I want to depend on, so I'll sort the names before comparing. The duplicates are deliberate, because several cards wear the same kind of weapon.

In the item test, after opening the weapon tab and before any choice, the detail pane's `sellButton` and `lockButton` should be absent, which I check with `Game.Find` returning 0. The quantity shown by `ItemBoxQuantity` should be 9. That is the two spare weapons listed plus the seven worn by cards. I keep the reference to its `quantity` object rather than reading the number once. That way later tabs can compare against the live value.

After the sale I'll walk the other equipment tabs: armor, accessory and hengen. I start the loop at index 1 because the weapon tab is already covered. For each tab I collect every `ListItem`'s json and require the list to be non-empty. Every entry's `part` must equal the tab's index, and the list length must equal `count.number`. Then I tap the first item and expect exactly one `sellButton` among the controls. That checks the detail appears and isn't duplicated. One edge case: `FindObjectsOfType` may still see items from the previous tab if they're destroyed lazily. The part assertion would then fail, which is what I want it to catch. The material, expander and rune tabs each get a check that `sellButton` is gone on entry, before an item is tapped. The supply test gets the same check for `useButton`.

The bake-event test builds `Event16072901.get_bake_equipments_at_part` by cloning the server's `EquipmentBox.get_equipments_at_part` answer. If the fake server now answers that call per argument, the plain `rpc` entry probably no longer carries the weapon list. So I'll clone from `rpc_by_arg`, taking the entry keyed `"0"`, the weapon part. The JSON layout with `rpc_by_arg` keyed by the first argument's string form is my assumption, and I should check the server data to confirm it.

These tests depend on the fixture numbers, so those need confirming in the data: Alice's attack of 125, the 9 total, and the seven worn weapons. If the data defines cards or equipment differently, the constants move with it. Nothing outside this test file should need changing.